When a month has no 'BJ' work orders, the production-load productivity query divides by a zero count and SQL Server raises a divide-by-zero error, so the call fails. For months with nothing planned, the query should return a null productivity rather than erroring.

The query computes PRODUCTIVITY as a ratio. The numerator counts MO_WorkOrder rows with cType='BJ', cState='6' and a DueDate in the requested month, matched through convert(varchar(7), DueDate, 120). The denominator counts all 'BJ' rows for that month, cast to DECIMAL(18,3). If no 'BJ' orders fall in the month, the denominator is 0 and SQL Server aborts the statement with a divide-by-zero error. The caller cannot tell that apart from a real failure.

I'll wrap the denominator subquery in NULLIF(..., 0) so the division yields NULL and the SELECT still returns its single row. This matches the NULLIF(B.RptQty,0) guard being added to the efficiency query. I don't want a CASE expression or a separate count query in C#, because each would mean a second round trip or duplicating the subquery. Whatever dt.Rows[0] handling follows probably needs a check that it copes with a DBNull PRODUCTIVITY. A test should seed a month with no 'BJ' orders and assert the call succeeds with a null or empty value. A normal month should still give the rounded ratio.